Building request messages like GetContentStreamRequest means passing an explicit null for the extension dictionary every time, even though almost no caller has extensions to send. I'd like the extension argument to be optional on these request constructors, so the common case stays short and readable.

Today GetContentStreamRequest has two constructors. The short one takes a repository id, an object id and an extension dictionary. The long one adds streamId, offset and length, then chains to the short one. Both require the extension, which is passed straight to the base constructor. Callers without extensions have to write a trailing null. The other request types in this messaging namespace, such as GetObjectRequest, GetRenditionsRequest and DeleteObjectRequest, have the same problem.

The smallest fix is to give extension a default of null on both constructors. The alternative is adding overloads without the parameter, but that doubles the constructor count and risks ambiguous calls between the two-argument and full forms. A default keeps existing call sites compiling, since it is source-compatible. Binary callers compiled against the old signature still bind to the same method.

One thing to check is whether the base constructor already accepts a null extension, since that becomes the default path. I'll apply the default consistently across the sibling request classes. A test should build GetContentStreamRequest with both constructor forms and no extension. It should check that the object id is stored, that a null object id still throws, and that offset and length stay null when not requested.